When the converter processes C++ `#define` directives, the Python output is cluttered and hard to trace. Every directive gets its own "There is no preprocessor in Python" note, even `#elif`, `#else` and `#endif` inside a block that already has one. Macros that are replaced in-line leave no visible trace of where they came from. Wanted: one note per conditional block. For each in-line replaced macro, the original `#define` should be kept as a comment with an explanatory note. A `#define` of a bare name should appear as a commented line.

Right now the context writer handles any line starting with '#' the same way, apart from `#include`, which it drops. Every other directive gets the no-preprocessor task note and is emitted as a `//` comment. The define store substitutes macros in the cleanup pass, so a reader of the Python sees the expanded text with no record of the macro behind it. On top of that, every directive in an `#if` block produces its own note. I want to skip the note for `#elif`, `#else` and `#endif`, because the opening directive already carries it. A `#define` line gets its own path. A name with no value is commented out. An object macro, or a function-like macro that function expansion handles, gets a "replaced in-line" note plus an `ORIGINAL LINE:` comment, but only when `ConvertMacroConstants` is set. Function-like macros that PreFunctions decides not to add still count as handled and produce no output. Function macros are left to the old path when `ExpandFunctionMacros` is off.

The sample-conversion expectations for the defines sample need to pin several things. `BLANK_TEXT` should come out as a commented directive. The note and original line should appear for `#define XX YY`. `#if`, `#elif` and `#undef` should become commented lines. The structure test has to drop its second note before `##endif`. The preprocessor tests should check end-to-end output rather than the old MacroReplacer calls. They should cover substitution that leaves string literals and longer identifiers alone, a self-referencing macro, variadic macros, and whether the original line is kept.